In EPS export, a plain character that follows a Greek letter in the same text comes out in the wrong font. Arcs and polylines do not carry their own stroke width. A style without zoom should still give the pixel font size, so EPS matches SVG and PDF.

In drawText the loop reuses the single fontName variable for every character. Some characters, such as a Greek letter, probably switch fontName to a symbol font, and nothing switches it back. So "αx" sets the "x" in the wrong face. I will keep the font chosen for the whole string and restore it at the start of each pass, rather than undoing each special-case branch. drawPolyline and drawArc set only the colour, so they inherit whatever width was last emitted. Each one will call epsSetLineWidth(strokeWidth) before epsSetColor. The reset code sets currentP and the font sizes but never currentZoom, so a style without zoom may scale the font by a stale or zero factor. I will reset it to 1 here, and the sibling contexts need the same reset. Tests should check that "x" after "α" gets "FArialMT-20 setfont", that the arc and polyline each emit their setlinewidth, and that a 30px style without zoom gives 30 in SVG, EPS and PDF.